The agent client has fallen out of step with the protection engine. The CSV import maps categories and operators to enum member names that the engine no longer uses, so the client does not build against it. Hardening started from the client reads the protection rules from the database but never hands them to the engine, so the engine hardens without the stored rules. Imported rules should map cleanly, and hardening should apply exactly the rules the user has imported.

The import form parses each CSV column with switch statements. The operator parser turns "contains", "=", ">=" and "<=" into enProtectionRuleOperator.contains, EqualTo, GreaterOrEqualTo and LessOrEqualTo, and anything else into null. The category parser maps "Administrative Templates: Start Menu and Taskbar" to AdministrativeTemplatesStartMenuAndTaskbar. The engine's RegistryHandler switches on Equals, GreaterOrEqual and SmallerOrEqual and uses enProtectionRuleMethod.Registry, so the client's names have to follow those. For the category I use the engine's spelling, AdministrativeTemplatesStartMenuandTaskbar with a lower-case "and", even though it reads oddly. I only rename the members. The CSV strings stay as they are, and so does the null fallback, which the comment ties to an input like " =".

The second problem is in the hardening task. It loads DbManager.ProtectionRules.GetAll().Result and then calls protectionEngine.PerformHardening without passing that list in. Whatever the engine holds is what gets hardened, and that is probably nothing or whatever was left from before. I pass the freshly loaded rules to the engine through InjectRules just before hardening, so the run uses what is in the database at that moment. The survey path probably needs the same treatment, so I still need to check how it gets its rules.

Tests should cover three things. First, the import stores Equals, GreaterOrEqual and Contains for those operators. Second, an unknown category is stored as null, and an operator with a leading space is stored as null. Third, after hardening the registry values equal the recommended values and the grid shows those rules as passing. That last check only passes if the rules actually reach the engine.